The help menu hands the shell a document path built by joining the install folder and a relative name. It is not resolved to a full path and not quoted, so a folder with spaces or a relative install folder can open nothing. Only four of the eight document items are exercised, and only loosely. Separately, after converting a v3 installation to v4, the next start-up does not keep the start-up parameters, such as the FTP public path, and may show dialogs. Both should just work: every help item opens its document by full path, and the next start after an upgrade is silent and keeps the settings.

Each help item handler in frm_Start currently calls Process.Start("explorer.exe", spInstalledFolder & "Documentation\...") with the bare concatenation. The shell therefore gets whatever form spInstalledFolder has. If that is relative, or contains spaces, explorer sees a different path or several arguments. I want each handler to pass Path.GetFullPath of the joined name wrapped in quotes. The fix is the same for all eight items: the Word and PDF user docs, the installation docs, the .NET Framework docs, the presentation and README.txt.

The existing test is too weak to catch this. It builds a bare frm_Start and runs only four handlers by name through RunHandler. It then checks that the log merely contains each file name, which a relative path also satisfies. I'll rework it to open the real main window through ScoreSheetTests.MakeMainWindow and click every menu item by its control name with MenuItem(...).PerformClick. That also checks that the items are wired to their handlers. A dictionary maps each item to its expected relative document, so the wait loop can poll until the log has as many lines as there are documents, instead of a fixed four. The assertion compares whole log lines of the form "open: " plus AppDomain.CurrentDomain.BaseDirectory with any trailing "/" trimmed, then "/" and the document. The test shell probably records paths with forward slashes; that is worth checking in the helper. I close M11.F0 after clicking so the window does not leak into later tests.

The second problem is in M3's conversion path. It writes the version line of GP.dat as sp_thisGP_VersionRelease, while WriteGPFile writes sp_thisGP_VersionReleaseFix. The next StartUp then probably fails to pick the right layout in ReadGPFile. The likely results are messages and lost parameters. Rather than teaching the reader to accept both forms, I'll write the same VersionReleaseFix value the normal writer uses, so there is only one on-disk form. I'll also correct the nearby comment to name ReadGPFile alongside xReadGP.

The new test has to reproduce a real upgrade. It sets spFtpPublicPath to a recognisable value, writes the GP file, and runs frm_Conv34's btn_Convert_Click with dialogs answered. The conversion leaves a "* v3 - v4 convertion log.txt" in My Documents; I'll delete the single match so the test leaves nothing behind. Then I clear spFtpPublicPath and run M1.StartUp under Dialogs.Answered.

The test pins down two things: no dialog is shown during that start, and spFtpPublicPath comes back as the value set before conversion. That proves the parameters survived the round trip through the converted GP.dat.